Choosing walk with the speed button doesn't keep the runner walking. The simulator switches back to running whenever stamina remains. Separately, backing out of the Settings screen always lands on the main menu rather than the screen it was opened from. Both should respect what the player chose.

In BFGUI, itsModeFast tracks the speed button's choice. It starts true so that the first ToggleSpeed outside combat switches to walking. But it is private, and BFSimulator's movement check only looks at zero stamina or itsMaxModeWalk. Any stamina left flips Walk back to Run, so the button's choice gets overridden. The direct fix is to make itsModeFast public and have the simulator add `itsGUI && !itsGUI.itsModeFast` to its walk condition. The null guard keeps setups without a GUI working. Combat stays untouched, as before. A separate simulator flag would duplicate the state, and it could drift from the button.

In the back-action switch, Settings currently falls through to the MenuPlay/MenuMore branch and goes to Main. I'll give it its own case that restores ButtonSettingsOK.itsGameModePrevious, matching what the OK button probably does. That field's accessibility and initial value still need a look. Tests should pin down three things. Walking persists outside combat while stamina remains. Leaving Settings returns to the prior mode. And toggling speed in a fight still exits combat, with the music switching back.